Three popup builders are each a copy of the same logic. They load a prefab from its asset bundle, instantiate it and hand it to the popup manager. One copy lives in SafeBox and two in BigSlotRankActivityManager. Any fix to that logic has to be made in every copy. The popup manager should own this prefab-only building once.

Today PopupsManager's Open switch calls SafeBox.ShowSafeBoxLoginView, BigSlotRankActivityManager.ShowBigRankView and BigSlotRankActivityManager.ShowBigSlotRankingToSlotView. All three do the same thing. They call AssetManager.GetAssetBundle with an asset name and a bundle name. In the callback they take the prefab, skip it if the requester or the prefab is null, then instantiate it and pass it to PopupsManager.Add with the info. BigSlotRankActivityManager already shares a private ShowView helper between its two views, but SafeBox keeps its own copy. These popups have no state of their own, so the owning classes do not need to build them.

I am putting one static Build(assetName, bundleName, info) in PopupsManager and calling it from the switch with the same names: "SafeBoxLogin" with SafeBox.saveboxAssetBundleName, "BigRankView"/"bigrankview", and "BigSlotRankingToSlotView"/"bigslotrankingtoslotview". That keeps the dispatch and the builder side by side. I can then delete the public Show methods and ShowView. Before deleting, I still need to search the project for other callers of those methods. A test should confirm that each of the three popup types still opens its prefab, and that a missing bundle or a missing asset adds nothing.